When a chunk explosion is given an extra velocity, the pieces only receive it if random sizes were also requested. A plain explosion with an extra velocity leaves the pieces without that push, while a pre-explosion with the same arguments does move them. The extra velocity should apply to both kinds of chunk explosion whether or not random sizes are on, so callers get the same result either way. A test should cover both.

In the action that applies extra velocity, the loop that adds m_extraVelocity to each rigidbody sits inside the block that handles random sizes, next to the code that sets each rigidbody's drag from the piece size. A comment there even says extra velocity is added only when randomSizes is on. So a caller who passes an extra velocity without asking for random sizes gets nothing. The two features are unrelated, so I'll move the extra-velocity loop out of that block and keep it under its own check that m_extraVelocity.sqrMagnitude is above zero. The falloff stays as it is: each piece gets m_extraVelocity divided by the larger of its squared distance from m_origin and 1, so pieces within a distance of 1 get the full value. The drag setting stays tied to random sizes. I'm not restructuring the two explosion actions to share code. Whether ChunksPreExplodeOriginAction had the same nesting still needs a look, though the existing test suggests it already works.

The test already builds a quad, splits it with TriangleSplitter.Init(quad, 0, 2) and checks that the pre-explosion gives the first rigidbody an upward velocity. I'll widen it to two separate quads, one for ChunksPreExplodeOriginAction and one for ChunksExplodeOriginAction, each given Vector3.up * 5 and no random sizes. Then I'll assert that each first piece moves upward. The quads are at the origin, so the pieces are probably close enough to get the full push.